The reputation upgrade handlers, including EliteSalesmanClick for rows 12 to 14 and the matching code for the other tiers, give their price locals names like result, a, b, num, num2, myvar0, intial and inital. These names say nothing about what the values are, and each tier names them differently. That makes the pricing steps (doubling, the truncating ×2.5, or writing the price back unchanged) harder to read and check. I want consistent, descriptive names across every tier so the pricing intent is clear at a glance. Prices, stored values and displayed text must not change.

In EliteSalesmanClick, each purchase branch for rows 12, 13 and 14 follows the same steps. It reads the reputationPriceN string from PlayerPrefs, parses it as a BigInteger, transforms it, writes it back as a string, and refreshes reputationPrice[N].text through Calculations. There are three transforms. One doubles the price. One multiplies by 25 and then divides by 10, so division truncates a price of 3 to 7. One writes the price back unchanged. The locals carrying these values are called result, a and b. The same name, result, holds both a doubled price and an unchanged one, and a and b hide the fact that the two lines are really one ×2.5 step.

The sibling handlers are just as uneven. They use num and num2, myvar0 and myvar1, intial and intialcompletedvalue, and inital, for exactly these three patterns. Nothing is broken. The problem is that a reader has to rebuild each step's meaning from the arithmetic, with the comment above it as the only help.

I plan one naming scheme and apply it everywhere. newPrice is the value written back after scaling. priceTimes25 is the intermediate in the ×2.5 step. basePrice is the parsed value before doubling, where the doubling is split across two lines. nextPrice is the value that is only parsed and written back, which sets up the price of the next row. I'll also drop the redundant parentheses around the divide argument. The repetition does suggest pulling out a shared helper such as a scale-and-store method. I'm holding back from that here, because each branch wraps this step in its own level and bonus logic, and a helper would restructure many files at once. A pure rename keeps the change easy to review and keeps behaviour unchanged.

The main risk is C# scoping. Since the same names will now appear in several branches, each use has to sit in its own sibling block. No enclosing scope in EliteSalesmanClick, or in the other handlers, can already declare newPrice, nextPrice, priceTimes25 or basePrice, because C# rejects a local that clashes with one in an enclosing scope. This matters most where a variable is declared ahead of its assignment, as with the old myvar0 and myvar1. There I need to confirm that the later newPrice in the tier-1 level-2 branch is in a separate block from the earlier one. I'll also check that none of the new names clashes with a field of GameManager that the branches read, since a local would silently shadow it.

The arithmetic has to stay exactly as it is. That means Multiply by 25 and then Divide by 10, with BigInteger.Divide truncating, and a plain ×2 for doubling. The unchanged branches must still do a full Parse and ToString round trip, because that rewrites the stored string in canonical form and still throws if the saved value is not an integer. The existing comments already describe these behaviours, so they need no edits. The rename has to cover every tier file that uses the old names, not only this one.

A test should pin down the stored price across a row's three levels from a base P: P, then 2P, then 5P. It should include the truncation cases from the comments, where 3 becomes 7 in the ×2.5 step. It should also check that a value like "0050" is written back as "50" by the unchanged branches, and that reputationPrice[N].text matches Calculations of the stored string in each case.